The test methods across the test classes carry numbered prefixes such as J02_, J03_ and J06_, apparently from some ordering scheme that has no meaning in the code. The numbers are noise when reading test output. Some are duplicated: J06, J10 and J11 each appear twice. They also imply an ordering that xUnit does not follow. I want every test named only by what it checks, so names read cleanly in runners and new tests don't need a number picked for them. Test behaviour must not change.

Each [Fact] in ClimbTests, and in the menu, character, control, enemy, level and swing test classes, starts with a J-number before the descriptive part, for example J04_Camera2D1_KeepsPlayerHeight. Every constructor calls Engine.Reset(), so the tests are already independent and no sequencing depends on the numbers. xUnit does not run tests in name order by default anyway, so the prefixes imply an order that isn't enforced. They are also duplicated in places: J06 appears twice in ClimbTests, and J10 and J11 each appear twice in SwingTests.

The fix is simply to remove the prefix and keep the rest of each name. The descriptive halves already say what each test checks, so I'm not rewording them. I considered renumbering to fix the duplicates, but that keeps the bookkeeping problem. I also considered adding an explicit ordering attribute, but it buys nothing, because the tests reset shared state and don't depend on each other.

The one edge case is a name collision once the prefix is gone. The two former J06 tests in ClimbTests become Mobile_AudioPauseAdDeathMenuAndClimberAfter10s and StoredSoundOn_AppliedAtStart, which are distinct. The two pairs in SwingTests stay distinct too. Every method body stays the same. Anything that filters tests by the J-prefix, such as a run script or CI filter, probably needs a look. The tests themselves are the check here: the same set should still compile and pass under the new names.